When a water analysis is typed by hand into a feed tab of the organic-water condition step, the dependent figures have to follow: each ion's mg/L value converted to meq/L, the cation and anion totals, the temperature carried into its other field, and a conductivity. Nothing guards this hand-entry path today. Opening a feed tab also replays the saved row through a separate double pass with recalculation held off, and that pass is going away. Hand entry needs a test that proves the results still come out right.

Today, when the step builds a feed tab, it creates a UCFeedDataInput and, if a saved DataRow exists, calls SetSavedData. That method sets SystemDataChanging, runs form.SetData over the row twice so that values changed by later controls (unit re-conversion, country rebinding) are put back, and then clears the flag. I am removing that method and its call from the tab-building code. The feed is probably still given its saved data through the row passed to its constructor, but that needs a check. Because this touches the flag that gates recalculation, I want the user-facing recalculation path covered before I depend on it.

The test opens the step on a fresh ProjectEditor, takes FeedFrmList[1], and sets ddlCuCa to "02", which is probably the mg/L unit. It then enters Na, Ca, Cl, HCO3, temperature and pH. Setting EditValue on its own may not start the recalculation, so each entry has to behave like a user: focus the editor, set the value, move focus to tbSrcFlowRate, and pump messages with Application.DoEvents. That typing helper works on BaseEdit, so the file needs the DevExpress.XtraEditors using.

The test should pin the exact meq values the code produces: 2.001, 2, 2.0022 and 1.0004. It should also pin the cation sum of 4.001 and the anion sum of 3.0026. That these two sums differ is fine, since the check is on the computed totals and not on any adjustment. It should also check that tbOTmprt3 shows 25 and that tbSCdty is positive. I leave the exact conductivity open, because its formula is not what this change is about.